Running a distribution changes the form's controls straight from the worker thread: the button caption, the status label, the progress bar and the per-hall seat counter in the hall grid. Every control change during a run should happen on the form's own thread. Separately, when some students cannot be placed, only the distribution just created should be marked as having unplaced students. Earlier distributions in the database must keep their status.

Both distribution methods, `dagitimyap` and `esitdagitimyap`, run on a worker thread. Today they set `pnlDagitimEkle.Enabled`, `btnDagitimYap.Text`, `label8.Text`, `pgBar` and column 7 of the hall rows directly from that thread, and one path also flips `chkHepsi`/`chkSagSol`. I am routing each of those through `Invoke` so the form's thread does the work. The distribution logic itself stays on the worker. While there, I am parsing the new row id as an int rather than a short, since a short overflows past 32767. In the shared `YeniDagitim` test helper, I want to record the managed thread id every time `label8` or `btnDagitimYap` changes text, or a cell of the hall grid changes value. After `Bekle` returns, that set should hold only the test's own thread id. `CellValueChanged` has its own event-args type, so I wrap the recorder in an anonymous delegate for it. I attach the handlers only after the test ticks the hall checkboxes, so the setup's own edits are not recorded.

For the status, I want the partial-placement test to insert an older distribution named 'Eski Sınav' before running the new one. After the run, `dagitim_durum` ordered by `dagitim_id` should read 0 for the old row and 1 for the new one. If the code that sets the status is not scoped to the new distribution, that assertion fails. The update statement itself still needs a look, probably to tie it to the new id.